The polynomial root solver breaks when a root falls exactly on one of its own starting points. For (x + 0.125)(x − 1), whose root −0.125 is such a point, it should report success and return −0.125 and 1 as real roots. Geometry code built on it depends on this.

SolvePolynomialRoots takes the degree and the coefficients in ascending order, so −0.125, −0.875, 1.0 means x² − 0.875x − 0.125. It fills the real and imaginary arrays, and 0 probably means success. The solver iterates from two fixed starting points, and −0.125 is one of them. When a start is already an exact root, the polynomial value there is exactly zero. Some step probably divides by that value or treats the zero as a degenerate case. The run then ends in failure, or the roots come out wrong or non-finite. The problem is in how that case is handled, not in the polynomial.

I want the solver to accept an exact zero as a converged root and then deflate as usual. Nudging or randomising the starting points would only move the blind spot somewhere else. The test should check the return code, sort the real parts and round them to 9 places before comparing to −0.125 and 1.0, and require each imaginary part to be 0 within that precision.